The client no longer builds against the updated hematology control and data libraries. Their enums for histogram types, scatter plot names, graph data types and report types now use new member names, and the WinForms layout code now hits an ambiguous `SizeType` reference. The graph panel that builds the histogram and scattergram grid, and the other views and designer files that use these enums, need to compile again. They should behave exactly as before: the same graphs in the same layout, the same uppercase titles ("WBC", "PLT-O", "RET-EXT" and so on), and the same graph type chosen when a histogram is clicked.

This panel works in a few steps. It takes a set of requested `GraphDataType` values and a dictionary of raw graph bytes. It picks out the WBC, RBC and PLT histograms as `HistType` pairs and the DIFF, BASO, RET, NRBC, WNB, RETEXT and PLTO scattergrams as `DataName` pairs. Then it adds absolute-sized columns and rows to `tableLayout`, with spacer columns and rows between the graphs. Titles come from switches on `HistType` and `DataName`. A click handler maps the histogram's `Tag` back to a `GraphDataType`. All of this refers to the enum members by their old uppercase names, such as `GraphDataType.WBC`, `HistType.PLT` and `DataName.RETEXT`.

The referenced libraries have moved to PascalCase members. The new names are `Wbc`, `Rbc`, `Plt`, `Diff`, `Baso`, `Ret`, `Nrbc`, `Wnb`, `RetExt` and `PltO`. The other views show the same rename. `ReportType.BloodRoutineTest` becomes `BloodRoutine`. The older `GraphDataType` spellings `PLT_O`, `RET_EXT`, `RBC_VHF` and `RBC_SCT` become `PltO`, `RetExt`, `RbcVhf` and `RbcSct`. The descriptive names `RbcDistribution`, `PltDistribution`, `Scattergram3D` and `Scattergram2DBaso` collapse into `Rbc`, `Plt`, `Diff` and `Baso`. The designer files set `HistType` and `ScatterType` too, so they need the same treatment. There is also a second problem. The bare `SizeType.Absolute` in the `ColumnStyle` and `RowStyle` constructors no longer resolves cleanly. Probably one of the updated namespaces imported in this file now declares its own `SizeType`. I don't want to drop or alias a using directive, since other code in the file may depend on it. So I will fully qualify those uses as `System.Windows.Forms.SizeType.Absolute`. That fixes the ambiguity where it occurs and nowhere else.

I am deliberately keeping this a mechanical rename and not touching the structure. The long chains of `if (types.Contains(...) && graphData.ContainsKey(...))` could become a lookup table from `GraphDataType` to `DataName`. But the goal now is to build against the new API with identical behaviour, and folding a refactor into an API migration makes regressions harder to spot. The title switches stay as explicit string literals. I must not replace them with `ToString()` on the enum, because that would turn "PLT-O" into "PltO" and "WBC" into "Wbc".

The edge cases are all about keeping each mapping one-to-one. Every old member must map to its exact new counterpart, and the hardest to get right are the ones whose spelling changed beyond casing. `PLTO` and the other file's `PLT_O` both become `PltO`, and `RETEXT`/`RET_EXT` both become `RetExt`. A slip here would still compile if I picked a neighbouring member, and it would silently show the wrong graph under the wrong title. The `default: return;` in the click handler and the `default` branch in the scatter title switch keep their meaning for unknown values. The null checks on `types` and `graphData` stay as they are.

Beyond this file, every user of these enums in the client needs the same update. That includes the report view that builds graph row headers and images, the other graph view with the Chinese comments, and the designer files. The report view also switches `GetDisplayParams` from `ParamUseType.Count` to `ParamUseType.RePort`. That is a different value, not just a rename, and probably reflects how the library now splits parameter use types. It still needs a look to confirm the displayed parameters are the same.

A test should check three things. Each `GraphDataType` in the input produces the expected `HistType` or `DataName` entry. The title strings for each type match the old uppercase texts exactly. Clicking a histogram tagged `Wbc`, `Rbc` or `Plt` selects the matching `GraphDataType`. A layout check should confirm that the same column and row counts and absolute widths and heights come out of the table layout for a given mix of histograms and scattergrams.